The settings class stores most of its options in private fields whose names have nothing to do with what they hold. HighValueMin is kept in marginScale, DelInvSupp in enableLogging, UrlDir in printerNameText, and so on. Anyone reading the defaults, tracing persistence or fixing a settings bug is misled, and has to check each property's backing field by hand. Every backing field should be named after the property it serves, so that the defaults, the property wrappers and the load/save code read plainly. Saved settings files, default values and public property names must stay exactly as they are.

The defaults routine fills in every option when the settings object is created or reset. It does this by assigning to fields like selectionColor, tempFolder, fontFamily, stampText and zoomPercent. Going by the property wrappers, these fields back properties that mean something else entirely. tempFolder gets "box" and fontFamily gets @".\Catalog.sdf", which makes no sense for a folder or a font. The wrappers even carry a doc comment warning that the field names do not match the property names. The code works, but each name is a trap, and a default can easily be set on the wrong option.

The cause is only naming. The mapping from property to field is one-to-one and already correct. So I rename each field after its property, using the xxxValue style that newer fields like ezREnabledValue, showCustomValue and navRepProfileValue already follow. HighValueMin then maps to highValueMinValue, SRSBinPath to srsBinPathValue, and the grid cell colours to cellEvenBackValue, cellHiTextRoValue and the like. I don't rename the properties or change any value, because the properties are the public face and the persisted data is keyed by tag strings. Another option would be a comment table listing each property and its field. I reject it because the existing comment is exactly that kind of patch, and it has not stopped the confusion.

I have to keep every assigned value and the order of assignment the same. Two defaults depend on earlier ones. cellOddTextValue copies cellEvenTextValue, so it must still come after cellEvenTextValue is set. tvSelectorValue is built from Common.Ten255(tvAlphaValue), so tvAlphaValue must already hold 5. The string block that only runs when init is true must keep the same members inside it. That covers the user name, phone and email fields, the country folder, currency decimals and symbol, and the image and backup directories, so a non-init reset still leaves those alone. Some fields are set twice. cellImageSizeValue gets 50 in two places, and dirHdImageValue gets string.Empty twice. Both times the value is the same, so the rename does not change behaviour there.

The rename has to reach every reference, or the build breaks or a field ends up unused. That means the field declarations, the property wrappers, and the reader switch that maps tags like "AttrEDITFontColor" and "AttrEDIT_AltCat2_Name" to fields. The matching writer probably needs the same treatment, and any other place in the class that touches the old names still needs a look. The tag strings themselves must stay as they are, or existing saved settings would stop loading. I also drop the two comments that excused the mismatch. One is on printerNameValue, which is there to tell it apart from printerNameText. The other is on the property wrapper block. Once the names agree, neither comment is needed.

The compiler catches any name I miss in a declaration or wrapper. It won't catch a case where two fields of the same type are swapped, for example a reader case sent to the wrong Color field. So I check each reader case against the property whose tag it handles, not just against the old field.

A test should build a fresh settings object and check the default of each affected property. Examples are HighValueMin at 1000.0M, MaxListSize equal to the history limit, and DelInvSupp true. It should also save and reload a settings file with a distinct value in every option and check that each property comes back unchanged. That round trip is what would expose a swapped field or an out-of-order default.